When files are queued for cloud analysis, the latest-verdict timestamp does not move, so readers that poll for changes by that time miss the newly queued files until a verdict arrives. Also, building report data throws when no aggregated scan exists yet. Queued files should count as changes, and a missing scan should read as "not ready".

Today, queuing a file for Valkyrie analysis only assigns a new ValkyrieOperationUid. That id changes CurrentOperationUid, but _latestValkyrieVerdictUpdate stays where it was. Readers that compare against that timestamp therefore miss queued files, even though the files already appear in analysis before any verdict. I want to move the timestamp forward to the queue time tm, but only if it is unset or tm is later. That way an older tm never rolls it back. Setting it without the comparison would risk that.

GetReportData reads AggregatedScanResults and checks CompletedTime. If AggregatedScanResults is null, that check throws a null reference rather than DataNotReadyException. Adding a null check keeps the existing contract that callers see "not ready". Callers that already handle DataNotReadyException should need nothing new, but that still needs a look. Tests should pin down three things. Queuing advances the timestamp. An earlier tm leaves it unchanged. A null aggregate yields DataNotReadyException.